In `PromoContentProvider`, the local that holds the matched content objects in the reward activation handler needs a different, shorter name. Behaviour must stay exactly as it is: all matching objects are passed to `OnActivationSuccess`, and an empty array is passed when nothing matches.

Right now the handler filters `_rewardsInfos` to rows whose `PurchaseIdendificator` equals `reward.Id`. It projects each row to `PurchaseObj`, materialises the result with `ToArray`, and then raises `OnActivationSuccess` with that array if anyone is subscribed. The work is only a rename of that one local. The query, the null check on the event and the argument passed all stay the same. No other file uses the local, so nothing else has to change. The new name says less than `contentObjects` did. The comment above it still explains what the array holds, so I keep that comment.

Because behaviour is unchanged, the existing expectations are what a test should pin down. A reward id that maps to several rows should deliver every matching `PurchaseObj`. An id with no matches should still fire with an empty array. With no subscriber, the handler should return quietly without throwing.